Some screens show label IDs or keys instead of readable text. This affects captions such as the measurement list headline, field labels like "PV:", and import error messages. Users should see the proper localized text everywhere, and the tests should confirm that the visible captions come out as real text.

GetLocalizedText currently passes the incoming id straight to ctrlCustomBase.LangText. But the callers pass enumTLO names, and those are not the keys LangText expects. The lookup therefore misses, and the key itself probably ends up shown. The fix is to parse id into enumTLO, resolve it with _label.GetLabel, and hand that result to LangText with the language. I could patch each call site instead, but translating in the one shared method fixes every caller at once. One edge case: Enum.Parse throws if an id is not an enumTLO name, so I still need to check that every caller passes a valid name.

To cover this, I am extending the existing UI tests to check rendered captions. The measurement list's lblHeadline should read "Measurement List", and the addresses screen's lblPV should read "PV:". The downstream import test should also feed a malformed record. It should assert that nothing is imported and that the message box shows "The import contained 1 wrong records which were not imported!" rather than a key.